The checklist item detail page (comment, photos, tasks) has nothing on the item's model to bind to. Comments cannot be edited through the item. Photos added or removed on the page do not reach the checklist's attachment list. Tasks created from an item do not show up alongside it. The item needs to offer its comment, its photos and its tasks in a form the standard form entries can bind to, and every change made there has to reach the checklist and mark the item as changed. Otherwise saving the checklist drops whatever the user did on the item page.

Today the display item holds the template item, the checklist item, the document attachments computed from the manager, and ChecklistItemTasks. The tasks are filtered from the full task list by TemplateItemKey and DynamicInstanceID in the constructor. None of this is bindable. The new item page builds a TextMultiLineFormEntry on a Comment property and a PhotoFormEntry on a Photos property. The PhotoEntry test shows the photo entry adds to and removes from an ObservableCollection<DocumentFile> that it reaches by property name. So the display item has to expose that shape. The task entry also needs TaskAttachmentData rather than ChecklistTask.

For Comment I'll wrap ChecklistItem.Comment. The setter returns early when the item is null or the value is unchanged. Otherwise it sets IsChanged and raises change notifications for Comment and HasExistingComment, because the indicator on the form depends on it. The early return matters: without it, a binding echoing the same value back would mark the item dirty.

For Photos, I could give the entry the manager's ChecklistPhotos directly, but that list holds every item's photos and carries deletion flags. So I'll seed an ObservableCollection from DocumentAttachments and keep ChecklistManager.ChecklistPhotos in sync through CollectionChanged. For each new DocumentFile I create a ChecklistPhoto with ID 0 that is not marked deleted, unless the manager already has an entry for that file; that check avoids duplicates if the same file is re-added. Removal is the tricky case. A photo the server already knows about has a nonzero ID or a remote DocumentFile, so it is flagged IsDeletedChecklistAttachment and gets sent as a deletion. A photo that was never uploaded is simply removed from the list. Both directions mark the checklist item changed. When ChecklistManager is null there is nothing to sync, so the handler returns. I still need to check that DocumentAttachments excludes deleted photos, or a deleted one would come back on rebuild.

For tasks I'll build TaskAttachments from ChecklistItemTasks with a ToAttachment helper. It copies TaskID, TaskGuid and IdentificationField, and derives the icon and stroke colour from FillColor with the alpha forced opaque. I'm assuming FillColor is stored as RGB without alpha, which seems likely. An AddTask method appends to both lists so they stay consistent when the page's task callback returns a new task. A null task is ignored, since the callback may be cancelled. This is why the file now needs Xamarin.Forms for Color, and the form controls namespace for TaskAttachmentData.

Tests should cover several cases. Adding a photo through Photos creates exactly one manager entry, and re-adding the same file creates none. Removing a local photo drops its manager entry, while removing one with a nonzero ID flags it deleted. Both mark IsChanged. Setting Comment to its current value leaves IsChanged false. AddTask adds to ChecklistItemTasks and to TaskAttachments, and a null task changes neither.